The code that normalizes physical button inputs and their types decides whether stored data uses the older layout (no slot 7) by comparing against a heartbeat axis byte-count constant. That constant has nothing to do with button slots, so the check is misleading, and changing heartbeat framing could silently break button configuration. The legacy button layout should be detected on its own terms.

Right now NormalizePhysicalButtonInputs, and the matching routine that normalizes button types, treat a source as the legacy layout when its length equals HEARTBEAT_AXIS_LEGACY_BYTES. The heartbeat code indexes data[HEARTBEAT_AXIS_LEGACY_BYTES] where it means byte 12, so the value appears to be 12. That happens to match the legacy button array length, but only by coincidence. The same habit shows up elsewhere, with unrelated constants used for grid widths and record lengths, and I'm cleaning those up too. If anyone retunes the heartbeat constant, saved button arrays would fall through to the wrong branch and slots would shift.

I'm writing the count as a plain 12 here. The comment can then say "12 entries", and the number only matters to these two checks. Both checks have to change together so types stay aligned with their inputs. A test should show that a 12-entry source fills slots 0–6, leaves slot 7 at uint.MaxValue (type 0), and moves source[7] onward up to start at slot 8. It should also show that only a stored type value of exactly 1 stays 1.